The NavigationView projection in Windows.UI.Xaml.Controls is incomplete. Its properties for the INavigationView, INavigationView2 and INavigationView3 interfaces fall back to initializer routines that don't exist yet. The static activation-factory references used for the NavigationView statics are also missing, so the class does not build. Sibling controls such as SplitButton, PathIcon, HubSection and SwipeControl have the same gaps. NavigationView should compile and behave like those controls. Each interface reference should be created once, on first use, and be thread-safe. The static dependency-property members should resolve through the NavigationView activation factory.

Right now NavigationView declares backing fields such as _navigationView3ObjRef. Properties like _objRef_Windows_UI_Xaml_Controls_INavigationView3 return that field or fall back to Initialize_Windows_UI_Xaml_Controls_INavigationView3(). That method is not defined. The INavigationView and INavigationView2 properties probably follow the same shape against _navigationViewObjRef and _navigationView2ObjRef, and their initializers are missing too. The static members that read dependency properties probably refer to _objRef_Windows_UI_Xaml_Controls_INavigationViewStatics, Statics2 and Statics3, none of which exist. The class can't compile until these are supplied, and the same holds for the other controls getting matching additions.

For each instance interface I'll write a small initializer. It calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs and publishes the result through Interlocked.CompareExchange against null. It then returns whatever the field holds, so every racing caller ends up with the same reference. I'm marking these NoInlining so the hot property getter stays a cheap null check and the slow path stays out of line. A lock or Lazy<T> would also work. I'll stick with the CompareExchange shape because the neighbouring controls use it, and it avoids extra allocation. For the statics I'll use field ??= with WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.NavigationView", ...) and the right statics IID. A race there may fetch the factory twice, but either result is usable, and this matches the sibling classes.

There are some edge cases. NativeObjectReference.As can fail if the underlying object doesn't implement INavigationView2 or INavigationView3, for example on an older platform. Because the lookup is lazy, that only happens when a member of that interface is actually used, which is the behaviour I want. The order of the three statics properties doesn't matter, since each is independent and keyed only by its own IID. I need to make sure each initializer writes to and returns its own field, because a copy-paste mix-up between the 2 and 3 variants would compile and quietly query the wrong interface.

Beyond this file, the sibling controls need their matching initializers and statics properties. Those are RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection. Their field and method names differ, so I'll match each one to what its property already references. Some of them build the reference from typeof(...).GUID rather than the InterfaceIIDs constant. I'll keep whichever form the surrounding code expects, but that is worth a look for consistency.

A test should confirm that the projection builds. On a real NavigationView, repeated access to each interface reference should return the same instance. Concurrent first access should also give one shared instance. Static dependency-property getters should return non-null values from the statics, statics2 and statics3 factories.